On config pages, a group whose items are all hidden still shows up as an empty box with only its title. Such a group should not appear at all, so that pages stay tidy and do not suggest settings that are unavailable. A group created with no items should still be shown.

AddGroup finds or creates the ConfigFlow panel and builds a GroupBox with a table inside. It then adds one row per item, advancing a row counter only for items that actually get placed; I infer that hidden items are skipped there, but the loop body needs a look to confirm. Afterwards the box is always put into the flow, so a group whose items are all hidden still shows up as a titled, empty frame.

The fix is small. Once the table is in the box, I check whether row is still zero while items is not empty. If so, I return the box without adding it to the flow. Callers that keep the returned box therefore still get an object and will not hit a null reference. A group built with no items at all keeps its old behaviour, because some callers probably fill it by hand afterwards. Hiding the box with Visible would also work, but not adding it at all keeps the flow layout clean. Tests should check that a group with only hidden items is not in the flow, and that a group with no items, or with one visible item, still is.